The SCP firmware-loading code in MercuryCim still depends on the legacy Lifecycle, SmSlib and SMS_DB_Utilities libraries, and it builds firmware folder paths with hard-coded Windows backslashes. Because of this, the project cannot drop those libraries, and on a non-Windows host it cannot find the SCP (.crc) or SIO (.aax) firmware files. I want this code to compile without those legacy references. Exceptions should still be reported with the same message and quiet flag, and firmware lookups should produce a valid path on whatever platform the service runs on.

Right now the catch blocks in this code report errors through `ex.ShowException(message, false)`, with `FunctionName` as the message in all but one. That is an extension method, and it only resolves because of the `using Lifecycle;` directive and the other legacy namespaces at the top. The same goes for the `using static SmSlib.Sequence`/`SmSlib.Domain` imports. In this file that dependency seems to be the only thing pulling in those namespaces, so I can drop the Lifecycle, SmSlib and SMS_DB_Utilities usings. The calls become explicit static calls, `Lifecycle.ShowException(ex, message, false)`, with the same text and the same `false` flag. That includes the "SCP-{scpId} may have disconnected…" message. I still need to confirm that a `Lifecycle` class with that signature exists in the MercuryCim code and is reachable here once the namespace import is gone. If something is still named `Lifecycle`, the compiler could resolve the name ambiguously. I also need to check that nothing else in the file quietly used the SmSlib static members.

The firmware paths come from `ScpFirmwareFilename` and the SIO path, which build `{dataDirectory}firmware\\{caption}`. On Linux the backslash is just part of a filename, so `FirmwareFile` looks in a folder that does not exist. I'll use `Path.DirectorySeparatorChar` rather than `Path.Combine`. The existing code appends "firmware" directly to `SMSRegistryUtils.DataPath`, which probably already ends with a separator. `Path.Combine` would also behave differently if a caption were rooted, so keeping the concatenation keeps the resulting string the same on Windows. The file must import System.IO for `Path`, and I still need to check that it does. The backup file names elsewhere get the same separator treatment, so the whole module behaves the same way.

A test should check that both firmware directory strings use the platform separator and still end in the device caption. It should also check that a thrown exception in each catch block reaches `Lifecycle.ShowException` with the original message and `false`.